In the Scene frame-rate logic, the local variable named `expectStat` holds the vSync count we want to apply. The name is unclear, so anyone reading the idle and slow-path logic has to work out what it means. It should get a name that says it is the target vSync value.

In the update branch of `Scene`, a local integer starts at 1. It is then set from `isSlow` and `wantHQ`: 0 when slow, 1 when high quality is wanted, and 2 for idle. The idle case sleeps 16 ms and drops the value back to 1. Last, the value is written to `QualitySettings.vSyncCount` if it differs from what is there. The name `expectStat` hides all of this. It reads like a statistic or an expectation, not the vSync count being aimed for. The comment has to explain what 0, 1 and 2 mean.

I'll rename it to `vSyncGoal` at every use in this method. The control flow, the sleep and the comparison stay exactly as they are. A wider refactor, such as an enum for the three states, is tempting, but it would change more than a readability fix needs. The variable is local, so nothing outside the method depends on it. Behaviour should not change, so the check is that it still compiles and the vSync handling is unchanged.